The window class declares Activated, Showed and Closed events, but nothing ever raises them, so code that listens for the window appearing, gaining focus or closing gets no signal. Those events should fire, with Showed firing only once. Code on a worker thread also needs a way to close the window and wait until it has closed.

The class declares its events, and Showed and Closed are probably there to meet the window contract that the engine's IUIWindow describes. Nothing wires them to the window's lifecycle, so subscribers never hear anything. I plan to override OnActivated, OnContentRendered and OnClosed. Each override calls the base method first and then raises the matching event. I use OnContentRendered for Showed, not Loaded, because at that point the window is actually visible and drawn. A private isShowed flag keeps Showed to a single raise, so listeners that run first-show setup only do it once.

For closing from another thread I add CloseSync, which wraps Close in Dispatcher.Invoke. The call is synchronous, so the caller waits until the close has run. If it is called on the UI thread, Invoke should run the close directly. Tests should check that Showed fires once across repeated renders, that Activated fires each time the window is activated, and that Closed is raised before CloseSync returns when it is called from a background thread.